The two combo boxes, comboBox1 and comboBox2, only respond when an entry is picked from their drop-down lists. If a user types a value straight into either box, the form ignores it. The form should also react to typed values in both boxes.

In the form's component setup, comboBox1 and comboBox2 are each wired only to SelectedIndexChanged, through ComboBox1SelectedIndexChanged and ComboBox2SelectedIndexChanged. Typing into the editable part of a box changes its Text without changing the selected index, so none of that logic runs. The narrowest fix is to also subscribe each box's TextChanged event to its own handler, comboBox1TextChanged and comboBox2TextChanged, next to the existing subscriptions. Changing the style to a drop-down list would also remove the mismatch, but it would take away free-text entry.

Those handler methods still need to be written in the form's code file, and their names must match exactly. Their casing differs from the existing handlers. TextChanged probably also fires when an item is selected and when Text is set in code during setup, so the handlers must cope with running alongside the SelectedIndexChanged logic. They must also handle partial or invalid text. A test should check that typing a valid value gives the same result as selecting it, and that incomplete input does not throw.